When a player confirms the cooldown-reset store item but can't pay the ruby price, all six master skills still become usable. The skill flags should only be set once the purchase actually succeeds, so a failed payment grants nothing.

In the 쿨타임_초기화 branch of PopupUIConfirmCancel, after CanUseSkillCoolTimeReset returns Success, the code sets G.CanUseMasterSkill[i] to true for all six skills. Only after that does it call storeItem.UsePrice(). The existing comment admits the flags stay set even when the ruby check fails. So a player without enough rubies gets the reset for free, while the CoolTimeReset request and EnableButton events, which sit inside the UsePrice success block, are never sent. That also leaves client state out of step with what the request would have done.

The fix is to set the flags inside the UsePrice() == true block, before the two events are queued. I'm not resetting the flags on failure, because that would wipe whatever state they held before. The failure path should leave them untouched. A test should cover two cases. When UsePrice fails, every CanUseMasterSkill entry keeps its earlier value. When it succeeds, all six become true and both events are queued.